The Sierra tests do not cover two user-facing paths: writing a register from the Register Map or the Sony register table, and the three menu items that set the trim, NVM and register passwords. A break in either goes unnoticed. I want tests that open each table on an offline board, pick a register from a page's list, write a value and check both the device image and the map grid. I also want tests that check each password item writes its code into the matching password register. Both tables and the password items should work the same way in an offline session.

Today the Sierra tests build an offline board through `OfflineBoard`. It runs the main form's `Timer1_Tick` once, stops the timer and selects device 0, 0, so the pages write to the device image rather than an adapter. The existing helpers reach a page's controls through its `ControlDictionary`. That works for the register pages, but the register tables seem to work through a page list, a value box, a write button and a grid instead, so that helper does not fit them.

The tables size their columns by `GlobalVariables.Xscale` and `Yscale`, and the main form's Load sets those at start. The tests never run Load, so the scales are probably left at their defaults and the tables could size their columns wrongly or fail while building. I'll set them in `OfflineBoard` the same way Load does: the form's width over 712 and its height over 556. That keeps every offline test in step with a real start. Running Load itself would pull in far more start-up work than these tests need.

To reach the table's members I need a small reflection helper. Designer controls declared WithEvents are usually properties, while the page lists and grids here are arrays that are probably plain fields. So the helper tries `GetProperty` first and falls back to `GetField`, with instance, public and non-public flags. The test sets the user level to "MOUNTAIN", which is the level at which the tables list the registers. It then clicks the handler, takes the visible page, selects index 2 in the first `lbxRegisterPage` list and looks the register up in `SierraRegisterDictionary` by the item's text. It sets `nudRegisterValue` to 1234 and clicks `btnWriteRegister`. One edge case is that the list needs at least three entries at that level; if it has fewer, the test should fail loudly, which is the right outcome.

The assertions pin down two things. `GetRegisterValue(0, 0, register)` must return 1234. The grid cell at column `Address Mod 16 + 1` and row `Address \ 16` must show "04D2", the four-digit hex form of 1234. The extra column probably holds the row label. Both tables share this layout, so one theory with two inline cases covers `tsbRegisterTable_Click` and `tsmSonyRegisterTable_Click`.

For the passwords, a second theory clicks each of `tsmSetTrimPassword_Click`, `tsmSetNvmPassword_Click` and `tsmSetRegPassword_Click`. It checks that the named register (TRIM_PASSWORD, NVM_PASSWORD, REG_PASSWORD) holds that item's expected code in the device image. No other production code should need to change for this. Whether the scale assignment affects any existing test still needs a look.